In the scrolling text field, clicking to place the cursor lands at the wrong character once the content has scrolled. The click position is matched against the unscrolled text rather than where the text actually appears on screen. Clicks should put the cursor exactly under the pointer at any scroll offset, so editing long text works.

On a left-button press, the mouse handler builds a rect from getDrawRect(), shifts it by ScrollPosition, sets its height to Size.y * 10, and then never uses it. It calls returnStringIndex(mouseEvent.Pos), which passes the plain getDrawRect() to GetCursorStringIndex. As a result the scroll offset and the taller layout are ignored, and after scrolling the computed index is off by the scrolled amount. The adjusted rect was clearly meant for that measurement and just got left in the wrong method.

I'll move the rect setup into returnStringIndex and hand that rect to GetCursorStringIndex. Then every caller of returnStringIndex gets scroll-aware hit testing, not just the press branch, and I'll drop the dead locals from the handler. The step-back over the cursor mark in the drawn string stays as it is. A test should scroll the field, click at a known point, and check the cursor index. It should also confirm the index is unchanged when nothing is scrolled.